Batch processing handles the licence prompt badly. When the prompt is refused at the start of a run, every queued command is cancelled, including the ones that never write a file. The check should instead apply to each save, as ConvertToPDF does before it publishes: a refused save writes nothing, and the other commands still run. A save whose only problem is a missing viewer is also logged and reported as failed, even though the file is written. Finally, PageSetupSwitch with pDisplay set redraws the document, but the user is never told when the switch fails.

Right now ProcessCommands takes the idle queue and calls PushbuttonPub.ShowRegister with Hwnd and pRegCode before anything else runs. If that call returns false, it marks every command in the queue CMD_CANCEL and returns. This is stricter than ConvertToPDF, which only checks when it is about to publish. As a result, a refused prompt also throws away page-setup switches and other commands that never write anything. I want the check to sit at the point where a file is written, so the batch behaves like the single conversion.

The save step already has Hwnd and pRegCode. It pops the next BatchCommand from m_oSaves and casts its Param to a PubDoc. I put the ShowRegister call right after the pop and before SetDocInfo, AddCustomInfo, the notify stub and SaveAs. A refusal then returns false the same way a failed save does, and no document info is touched. Because the pop happens first, a refused save is used up rather than left on the stack, so it cannot be retried in a loop. ShowRegister now runs once per save, so a batch with several saves may prompt more than once. What ShowRegister does when it is called repeatedly still needs a look. The cancel loop in ProcessCommands goes away, and so does the doc comment's sentence about it. I rewrite the summary so it says that each save is checked. Callers that relied on a refusal marking the whole queue CMD_CANCEL probably need checking too.

In the same save step, any SaveAs result below SaveAsSuccessful is logged as an error and returns false. ViewerNotInstalled falls in that range, but in that case the file has been written and only the viewer is missing. I exclude that one value from the failure branch and leave a short comment saying why. Every other result below SaveAsSuccessful still logs the result together with ConverterErrorDescription and returns false.

For PageSetupSwitch, redrawing the document when pDisplay is set does not help the user much. What they need is to hear when the switch fails. I drop the adoc.Refresh call and add a check in the finally block: when pDisplay is set and result is not pbAddToPubDocSuccessful, a message box on Plugin.Hwnd shows the page-setup-switch error with pType. Putting it in finally means it also covers the exception path. Before the log.End call, pType holds either the requested type or, if the overwrite already happened, the previous one. The overwrite is the last step before success, so on failure the message should show the requested type. The doc comment changes to match. The new message resource has to exist in the localisation files.

Tests should cover these cases. A refused prompt no longer cancels non-save commands. A refused save returns false, writes no file and leaves SetDocInfo untouched. A ViewerNotInstalled result counts as success and logs no error. PageSetupSwitch shows the message only when pDisplay is set and the switch fails, and it no longer refreshes the document.